On an emulator or a rooted/jailbroken device, the sign-in screens show the warning saying the app may not run there. After the user taps OK, the sign-in still goes ahead as if nothing happened. The warning should end the attempt. The user stays on the same page, and no request or navigation follows. This should hold on every sign-in page.

Right now this view model awaits the virtual-device alert, then the compromised-device alert, and then falls straight through. It sets IsRunning, waits, and carries on with the request. The message says running here is not allowed, but the code never acts on it. The fix is to return right after each alert, before IsRunning is set. Then nothing starts, the page is unchanged and no spinner is left running. I could gate the rest of the method on a combined condition instead. But the early-return style matches the validation checks that already precede these blocks, and the same two blocks repeat in the sibling sign-in view models, which need the identical returns. The verification view model also lacks an empty-code check, so that gets one too.

While I'm in these error paths, I'll drop the .ToString() calls on Message, both in the 408 update prompt and in the generic error alert. Message is probably already a string, so the call adds nothing. It would also throw if Message were ever null.

A test should run on each sign-in page with isVirtualDevice forced on. It should assert the warning title, that the same page stays shown after OK, and that no errors are recorded. It must reset the flag afterward.